Tidy up a couple of needlessly odd expressions in the main buttons UI script. The cube-count bounce condition mixes a non-short-circuit `&` with `&&` and needs a comment to explain it. The timer label formatting has stray parentheses. Readers should not have to reason about operator subtleties, and behaviour must stay exactly the same.

In the cube count update, the bounce check reads `active & null != cubeCountLabel && null != CubeCreaterIcon`. The single `&` evaluates both sides of the first pair. Those operands are a bool and a null comparison with no side effects, so the result matches `&&`. The first sentence of the comment above it exists only to explain that quirk. Using `&&` throughout makes the intent obvious, so I can cut the comment down to what matters: the bounce plays only when the count is positive and both the label and the icon exist. The tween-killing logic inside the block stays as it is.

In the timer display, `(cubeCreaterTimer).ToString("#0.0")` has redundant parentheses, so I drop them. Both branches of that `if` still produce the same string. I'm leaving that for now because the condition might matter later, and that needs a separate look. This is a cleanup in the same spirit as the inlined localization strings in the time machine UI. No behavioural test should change. A quick check that the bounce still fires only with a positive count and non-null label and icon is enough.